The equipment code tests the world state against a value other than the one used for being in a dungeon. Because of this, broken-gear equipping and the post-load party check may not behave as intended. These checks should key off the dungeon world state consistently, as the related screens do.

EquipItem today lets an item with zero durability be equipped only when CurrentWorldState equals WorldState.GameScene. The end of the loading routine calls PartyManager.PostCharacterLoadCheck only in that same state, and only for members of the current party. Neighbouring code compares against a mix of names: BATTLE, Outpost, InInsite, Combat, COMBAT and TIO. Those are all being moved to WorldState.DUNGEON, so GameScene here is probably not the state the game is actually in during a dungeon run. If it is not, both checks silently never fire.

I am keeping the logic as it is and only changing which enum member it compares against. Adding another state, or checking several states at once, would keep the naming scattered. The roster gear screen's equip check has to agree with this one, so that broken gear is allowed in exactly the same situations in both places. A test should check two things. First, a zero-durability item equips while in the dungeon state and is refused in any other state. Second, PostCharacterLoadCheck runs only in the dungeon state, and only for party members.